The story city tests cover a hero walking into a story trigger, but nothing checks that a player can skip the story video that plays inside cutscene 2. That cutscene hides the plot interface and puts up a full-screen panel that takes taps. The video opens above it, and its close button appears only after repeated taps on the background. If taps through the UI camera stop reaching the video, players get stuck in it. I want a test that plays cutscene 2 in the main city, taps the video's background until the close button shows, taps the button, and confirms that the video closes and the cutscene ends.

The existing story city test drives the hero into a trigger and listens for the story dispatcher's start and end events. Nothing goes through NGUI input, so the stacking of the cutscene's full-screen panel under the StoryVideoPlayerUI module is never exercised. I want a real tap path: a world point turned into a screen point through UICamera.first's camera, a raycast to find what it lands on, then UICamera.ProcessTouch for press and release. The avatar city tests need the same helper. Here I also want to know which object the raycast reached, so the helper returns it. That way the test can check that the background and then the close button took the tap, and not the animation panel underneath.

Cutscene 2 has to start the way a script starts it. I send ANIMATION_MODULE_START_ANIMATION_WITH_ID with 2 through LuaMainState's DoString. Then I wait with Frames until MainView reports StoryVideoPlayerUI as shown, and check that AnimationModule's uiAnimation object is active. I get the background and close objects by name from the video module's UIStorage, Sprite_BgMid and Button_Close, so the test does not depend on the hierarchy.

One edge case comes from sharing the City collection. Errors that other tests log leave their log window holding NGUI input off, and City.Enter clears them only on the first entry. So before any taps I clear every LogManager and set UICamera.ignoreAllEvents to false, the same as the avatar test does. Otherwise the taps would silently do nothing and the test would fail for reasons unrelated to the video.

The test should pin down four things. Three taps on the background each hit the background. After them, a tap at the close button reaches the close button. The module is gone from ModuleManager right after that tap. Within 60 frames the animation's UI object goes inactive, which shows the skip lets cutscene 2 finish rather than leaving it hanging.